The argument-parsing code in CLArgs is hard to follow because most locals carry numbered or throwaway names such as args2, args3, arg2, mi2, mi3, mi4, mis2, val2, val3 and textValues2. Each name says nothing about what it holds, so reviewing or changing the parsing logic means tracing every assignment by hand. I want these locals to have descriptive names and any redundant bookkeeping dropped, so the parser reads clearly. Parsing behaviour must stay exactly the same, including quoting of the rebuilt command line, array slicing, date, enum and Parse handling, and validation.

Today ParseArgs<T> calls the out-parameter overload, and if the result is a CommandLineArgs it stores the rebuilt command line and calls Validate. The inner overload rebuilds a printable command line by doubling quotes and wrapping tokens that contain a space or quote. It then groups entries by member and, for each member, works out its type, splits array values by a delimiter, and records StartIndex and Length on each ArgEntry. Each text value is converted by one of several paths: date formats, a bare bool switch, a case-insensitive enum name match, or a public static Parse(string) found by reflection. A non-array member gets only the first value. None of that logic is wrong. The problem is that the names give no help in reading it.

The worst spot is the member handling. The loop variable is mi, but the body immediately sets mi2 to entries[0].Member and uses mi2 for the type, the ArgAttribute lookup and the final SetValue. Two names for what is probably the same member make a reader wonder whether they can differ. Before dropping mi2 and using mi everywhere, I need to confirm how mi2Entries is filled. If every entry stored under a key has that key as its Member, the substitution changes nothing. If aliases could ever map to a different MemberInfo, it would matter. I expect the grouping is keyed on the member itself, but I'll check that rather than assume it.

For the other renames I'm choosing names that describe the role of each variable rather than restructuring anything. args2 becomes parsed, args3 becomes cla in both places it appears, arg2 becomes escapedArg, and textValues2 becomes textValueList in both the array and scalar branches. val3 becomes value, mi3, mis2 and mi4 become parseMethod, methods and method, and val2 becomes memberValue. I could go further, for example by pulling the value-type conversion into its own helper. That would be a larger change to review, though, and it would mix a behaviour-neutral cleanup with a structural one. Keeping this to renames keeps it easy to verify. I'll also drop the stray doubled semicolon after the Parse invocation.

The main risk with renaming is collision or shadowing. Names like value, method, parsed and cla could clash with an existing local, parameter or field in the enclosing scopes, especially inside the per-value loop and the catch block. The compiler will catch a true duplicate in the same scope, but I still want to scan for fields whose names a new local might hide. The two textValueList declarations live in separate if/else blocks, so they don't conflict.

Nothing outside the method bodies should need changing. All of these are locals, and the public signatures of ParseArgs and the out overload stay as they are. No callers are affected.

Tests should pin the behaviour the renames must not disturb. The rebuilt CommandLineArguments string should quote and double a token like say "hi". Repeated array arguments should get the expected StartIndex and Length slices. A bare bool switch should set true. Enum names should match regardless of case. A value type should parse through its Parse method, and a blank value for a nullable element should give null. With two values for a non-array member, the first should win, and Validate should still be called on CommandLineArgs results.